The test helpers find files relative to the app domain's base directory. That directory is not always the folder holding the test assembly, for example under some test runners or hosts. When they differ, the site's binaries get copied from the wrong place, or the repository root resolves wrongly, and the tests break. The paths should be based on where the test assembly actually lives.

Right now SiteHost builds a temporary site folder with bin and App_Data subfolders. It fills bin by copying every file in AppDomain.CurrentDomain.BaseDirectory. The Site class in the Http tests works out Root by going three levels up from that same base directory. Both assume the base directory is the folder where the test binaries were built. That holds when the tests run directly. It fails when a runner sets a different application base, such as a shadow-copy location or the runner's own folder. Then bin gets the wrong files, and Root points outside the repository.

I'll anchor both on the directory of the assembly itself, using Path.GetDirectoryName of typeof(SiteHost).Assembly.Location and typeof(Site).Assembly.Location respectively. That location is where the test DLL and its dependencies sit. It is also where the "..", "..", ".." walk should start. One thing still needs a look: if the runner shadow-copies only the one assembly, its folder may hold fewer dependencies. A useful test runs the site under the usual runner and checks that the expected assemblies reach bin and that Root contains the site script.